After editing icons in the menu editor and reloading, the app either fails because a metafile-based icon is added again under a key that already exists, or it keeps the PNG file locked so it cannot be overwritten or deleted. Reloading icons should work repeatedly and leave icon files free.

The loader fills imListObj from two sources. For metafiles it draws ms.metafile into a bitmap and adds it under ms.denom with no check, so a second load after the menu editor adds a duplicate key. The PNG branch already removes an existing denom before adding, as its comment says, so the metafile branch should use the same ContainsKey/RemoveByKey guard. The PNG branch has its own problem: Image.FromFile keeps the file handle open for as long as the image exists. The image list holds it, so the file stays locked and the editor probably cannot replace it.

I copy the file image into a new Bitmap inside a using block, so the handle closes right away and the list holds a separate in-memory copy. Reading the file into a stream is another option, but GDI+ needs the stream kept open for the image's whole life, so a copy is simpler. A test should load, overwrite the PNG, reload, and check that the new icon appears, the metafile keys still have one entry each, and nothing throws.